In the PM pump routine, the step that closes the soft pump valve is registered under the fast-pump-valve close step ID, and the final base-pressure check is registered under a VAC-check step ID. Anything that reports or tracks steps by ID therefore names the wrong action, which makes a failed or stalled pump-down hard to diagnose. Each step should carry an ID that matches what it does. Compiler warnings from an unused exception variable and redundant casts should also go.

In Monitor, the routine opens the fast pump valve and then calls OpenValve with ValveType.SOFT_PUMP and false, which closes the soft pump valve. But that call is tagged with PumpSequence.kCloseFastPumpValve. Later, CheckPressure compares the chamber against _basePressure with the limit _pumpTimeLimit, yet it is tagged with kCheckVAC, which sits next to the real VAC signal check tagged kCheckVACSignal. Step IDs are probably how the routine base records finished steps and labels progress. So the wrong tags at least mislead anyone reading the step trace. If the enum ever reuses values, they could also make a step look already done.

The fix is to tag the soft-valve close with kCloseSoftPumpValve and the pressure check with kCheckChamberPressure. I still need to confirm that both members exist in PumpSequence with distinct values and that nothing else keys off the old names. I am not reordering or changing the steps themselves: the valve sequence, the CheckATM2 and CheckVAC calls and their timeouts all stay as they are.

While I am here, I am tidying the compiler noise. _basePressure is read with SC.GetValue<int>, so the (int) casts around that read and around the CheckPressure argument are probably redundant, assuming the field is an int. The catch for RoutineFaildException never uses routineEx, so I can drop the variable name. None of this should change behaviour. A test should run the routine and check that each step reports under its matching ID and that a timeout on the pressure check surfaces as the chamber pressure step.